When a document is fetched with its watermark/sign info, the list of signs is fetched using the caller's paging parameters. That can truncate the signs and overwrite the caller's total count. All signs should be returned regardless of caller paging, and the caller's count should stay intact.

Right now, once the document is found, I build an EmrSignFilterQuery on DOCUMENT_ID ordered by NUM_ORDER ascending. I pass it to DAOWorker.EmrSignDAO.Get together with the caller's `param`. That `param` probably carries the paging settings the caller used for the document request. If it does, the sign query gets limited to that page, so a document with many signs comes back with only some of them. The DAO probably also writes its own total into param.Count, which wipes out the count the caller expects for the outer query.

The merge view already avoids this by giving the sign lookup a fresh CommonParam. I'll do the same here, rather than saving and restoring the paging fields on `param`, which would be fragile. The downside is that any error messages from the sign query no longer reach the caller's param; I still need to check whether those matter. A test should use a caller param with a small page limit. It should check that all signs come back in NUM_ORDER order, both with and without IS_INCLUDE_POINT, and that param.Count does not change.